The RSA provider code is very hard to read and review. It calls big-integer, MGF1 and utility helpers through meaningless one- or two-letter names such as K, E, V, P, S, i, t, aau and aav, so nobody can tell at a glance whether a line does modular exponentiation, subtraction or a bit-length check. The same problem exists in the helper classes it uses. Please give all of these calls descriptive names that say what they do, so the OAEP, PKCS#1, PSS, CRT and key-generation paths can be checked against the math. Behaviour must not change.

The provider does all of its arithmetic through BigNumber, and every call uses an opaque name. ApplyPublicKey raises the input with input.K(exponent, modulus). The CRT branch of the private-key path chains K, E, V, P and S. Every padding routine works out the key length as (modulus.i() + 7) / 8, and zero and one show up as BigNumber.aau and BigNumber.aav. Mgf1Generator is driven through g (set the hash name) and r (produce a mask). PacketUtil.uh guards the MGF hash name, and DictionaryUtil.c does the left-pad copy. Reading this means decoding every call, which is why the code is hard to review.

I want names that say what each call means: ModPow, Subtract, Multiply, Mod, Add, ToByteArray, BitLength, ModInverse, Gcd, CompareTo, ValueOf, ShiftLeft, Pow, and the constants Zero and One. For MGF1 I want SetHashName and GenerateMask, plus HasNoText and ArrayCopy for the utilities. The other option is to leave the names alone and add a comment to each call. That would double the noise and still leave the other callers unreadable. The same renaming is already happening in the neighbouring classes (the algorithm factory, CryptoHelpers' parameter names, BinaryPolynomial), so renaming at the source matches that and fixes every caller at once.

The hard part is overloads. K does two jobs. With two BigNumber arguments it is modular exponentiation. In key generation, two.K(KeySizeValue / 2) takes a single int and is a plain power. Those become ModPow and Pow, and I have to sort each call site by its arguments, not by its name. S is split the same way. With one argument it adds (resultQ.S(product)), and with none it gives the bytes (combined.S()). So it splits into Add and ToByteArray. E is subtraction in every place here, and t is a modular inverse in every place here, whether it is applied to the exponent or to primeQ. I also need to tell the lowercase c on BigNumber (a factory for a long value) apart from DictionaryUtil.c (an array copy). They are different methods that happen to share a letter.

Beyond this class, BigNumber, Mgf1Generator, PacketUtil and DictionaryUtil must expose the new names, and any other callers in the project must be updated in the same step or the build breaks. Those other callers still need a look. ConnectionBase and KeyIvAlgorithm members are also being renamed alongside this work, but they do not touch this class. The public surface of the provider stays the same: RSAParameters import, the encrypt, decrypt, sign and verify entry points, and the exception messages, including the existing misspelled "paramete" in the D check. I leave that text untouched so that messages do not change as a side effect of a rename.

Because this is meant to be a pure rename, the logic must come out the same. That covers the CRT recombination h = (resultP − resultQ)·inverseQ mod p, the top-bit masking in PSS based on (bitLength − 1) & 7, the compare-and-swap of primes, and the checks that the modulus bit length equals KeySizeValue. I will not reorder anything or fold expressions together while renaming, so that a reviewer can compare the old and new code call by call.

Tests should fix the current behaviour. An OAEP and a PKCS#1 v1.5 encrypt/decrypt round trip should hold with generated keys and with imported ones. A PSS sign/verify should pass and should fail once one byte is changed. Importing a key with only Modulus, Exponent, D, P and Q must still fill in DP, DQ and InverseQ and decrypt correctly, because that exercises Mod, Subtract and ModInverse. Short results from the public-key operation should still be left-padded to the key length. A zero modulus must still be rejected with the same message. Key generation should still give a modulus of exactly the requested size, which covers the Pow and ShiftLeft split.